The About screen's Update compares the back-button flag against a local boolean that is always true and exists only to be compared against. That indirection hides the intent. The same pattern appears in the pause menu and levels menu. The goal is to make these press-on-release checks read plainly without changing behaviour.

In ManejadorPantallaAbout.Update, a local `pulsado` is set to true at the top and never reassigned. Its only use is in the release check, `Input.touchCount == 0 && BotonBackPulsado == pulsado`, which fires the click sound, restores opacity and loads the menu. Because the local is a constant, the condition is just "no touches and the back button was marked pressed". The extra name makes a reader look for somewhere it changes, and there is nowhere. ManejadorGUIMenuPausa uses `Activar` the same way, and ManejadorMenuLevels uses `btnpressed`. I'll clean all three together so they stay consistent.

I'm comparing the flag against the literal true instead of reducing it to the bare flag. That keeps the edit minimal and mechanical, so each condition is obviously equivalent. The loop that dims the button to alpha 0.3 and sets the flag is left as is. A test only needs to confirm the behaviour is unchanged: the scene loads once all touches lift after a press, and never while a touch is still down.